The progress bar's LED particle colouring goes through a helper whose name says it desaturates, but it actually pushes saturation to full while keeping hue, value and the given alpha. The doc comment even admits this with "despite the name". The helper and its local names should describe what it really does, so readers are not misled, with no change in behaviour.

Today, for each object in ledEffects, the code reads the current startColor alpha from the ParticleSystem and from every child ParticleSystem. It then assigns desaturateColor(color, alpha). That helper converts to HSV with asHSV, rebuilds the colour with ColorExt.fromHSV(h, 1f, v), and copies the alpha back in. Forcing s to 1f saturates the colour, so the name and the local variable "desaturated" say the opposite of what happens. The summary comment has to apologise for this.

I'm renaming it to saturateColor and the local to "saturated", and trimming the comment to a plain description. The other way would be to make the function really desaturate to match its name, but the LED visuals depend on the full-saturation result, so that would be a behaviour change, not a fix. Both call sites in the ledEffects loop switch to the new name. The method has no access modifier, so it is private, and I only need to search this class for any other caller. A test, if any, should check that the output keeps hue and value, has saturation 1, and takes the passed alpha, not the input colour's alpha.